The generated TradeVariability extension classes spell out DataSetFactory types in full, with prefixes such as Norrizo.MwAccess.DataSetFactory.Property_WithoutControl_WithoutValue and DataSetFactory.XmlAdaptingInfo. This makes them noisy and ties them to where those types sit in the namespace tree. The classes should use short type names throughout. The XML they produce and how they behave must stay exactly as they are now.

Right now __EQ_VS____LevelTypeClosingLevel declares ClosingLevel with the fully qualified Norrizo.MwAccess.DataSetFactory.Property_WithoutControl_WithoutValue. Its constructor also qualifies PropertyXmlAdapter, XmlAdaptingInfo, XmlAdaptingInfo_InsertAsFirst, TypeOfXmlDocument and XmlAttributeDefinition_None with DataSetFactory. I want short names, and the intent is to rely on whatever the project makes visible by default. In sibling files, using directives for DataSetFactory.BusinessInterface and similar namespaces are going away, and DataSetFactory.Equity becomes a using static. So DataSetFactory.Equity is probably a type now rather than a namespace. Adding another per-file using would work against that direction, so I simply drop the qualifiers.

The arguments do not change. It is still Swbml, this.__EQ_VS.variance, "closingLevel", the fixed text "true", no attributes and a null last argument, so the inserted node should be identical. The risk is name resolution. Every short name has to resolve to the same type through the project-wide imports, and no other type with the same name may be in scope. I still need to check where those imports are declared. A test should build a rule set and confirm that closingLevel is still inserted first under variance with the value "true". The same holds for ExpiringLevel, while InitialLevel is inserted first under variance with a decimal node value rather than "true".